The word-syllable game's sets have only three words each: "banana", "papaya", "tomato" for fruits and "gorilla", "kangaroo", "elephant" for animals. Each set should offer four words, adding "apricot" to fruits and "crocodile" to animals, with the row of word buttons still centred under the box. Also, the per-word sequences of hidden-part looks never get their list of children filled in, so the game has no way to step through a word's looks. Each word's looks should be usable as a sequence.

Today the scene builds, for each of the two sets, a panel of buttons from `words[s]`, placed at x = -3 + 3k. With three words that gives -3, 0 and 3, which is centred. For each word it also builds an `ObjectSequence` holding one child per part, and under each child a "?" marker. The sets sequence gets its `children` array filled from its transform, but the per-word `ObjectSequence` is returned without that. So its children list stays empty, probably leaving nothing to switch between when a look is shown.

I am adding "ap-ri-cot" and "cro-co-dile", both three-part words, so the existing loop that hides one part at a time works unchanged. With four buttons, the start offset moves to -4.5 so the positions are -4.5, -1.5, 1.5 and 4.5. The 3-unit spacing is kept and the row stays symmetric. I prefer this to squeezing the spacing, because the buttons are 2 wide and still need a gap. The comment changes to say four words.

For each word sequence I fill `word.children` from its transform, the same way `game.sets.children` is filled, after the loop that creates the looks. That keeps the children in creation order, which matches part index k. Other code that picks a word by index, or checks the count of words per set, probably assumes three and still needs a look. A test should check that each set has four buttons at symmetric x positions. It should also check that every word sequence has one child per part, and that child k reads with part k replaced by "?".